When the synchro export builds a geographic area's database (CreadblocaleArea, reached from Avvio_esporta), the area's main office is not found. The main office set in the AreeGeografiche form is not picked up. The build should find it so these synchro jobs stop failing.

F_IdSedeAreaGeo takes an area id and exits early when the id is null. Otherwise it queries Elencocoordinamenti filtered on idareageo and returns idsedeprincipale from the first row, or 0 when there is no row. The area form keeps areas and their main office in AreeGeografiche, which also has IdAreaGeo and IdSedePrincipale columns. So the lookup reads the wrong table. For an area defined through the form, it probably finds nothing and returns 0, and the area build then has no main office. I will point the query at AreeGeografiche and keep the idareageo filter, the early exit, the 0 default and the first-row pick. I will also fix the doc comment. There is still no ORDER BY, so duplicate ids stay ambiguous.

I also need to check whether other code still reads Elencocoordinamenti when it means areas. A test should insert two offices and an area whose IdSedePrincipale is 2. It should then open Avvio_esporta, click Command3, select the grid row and enter Command1. It should assert that no message boxes appear and that VariabiliComuni.IdSedeAreaGeo becomes 2.